The UI layout parser is hard to read. It casts the block nodes to IBlockOwner when it creates and reparents chunks, although the casts add nothing. It keeps a stray copy of the file name, and it names its two directory variables directory1 and directory2. The file should read as plainly as the sibling parsers being tidied in the same pass, and its behaviour should not change.

In the file-reference loop, directory1 is only an alias for fileName. directory2 holds the lazily computed Path.GetDirectoryName result that every child path is combined with. I can drop the alias and keep one `directory` variable, initialised to null and filled on the first reference. That keeps the laziness: a layout with no file references never computes a directory. The explicit (IBlockOwner) casts on `new BlockNode(new BlockNode())` and `chunk.AttachTo(intoChunk)` look redundant, and the UiXmlParser being tidied alongside already builds its chunk without the cast. Still, I need to confirm that BlockNode is an IBlockOwner and that the BlockNode constructor and AttachTo have no overload that the cast was choosing between. Otherwise removing it could silently change which overload is called. I'll also strip the redundant parentheses around `intoChunk.GetRoot() as BlockNode`.

This is a pure readability pass, so I want to avoid anything that changes order of evaluation or ownership. The ConcatenateScript-then-AttachTo sequence stays as it is, and so does the callback being invoked with `chunk.GetRoot() as BlockNode`. A test should load a layout that references Script and Include files in a subfolder. It should check that the callback receives paths combined against the layout's own directory, and that inline scripts still end up merged into the shared root with their spans intact.